Time conversion in the trend library gives wrong results around daylight saving. For "GMT Standard Time", the daylight offset is applied when it should not be. A source-to-destination conversion also adds the daylight offset of the wrong zone. Converted trend timestamps must be correct in every zone, including during daylight saving.

In the first conversion, I take an OADate, turn it into local time with m_TimeZoneInfo.ToLocalTime, then subtract m_TimeSpan in minutes. Whenever IsDaylightSavingTime says the date is in daylight time, I also add the zone's GetDaylightHashCode value to that span. The second conversion already skips daylight adjustment for "GMT Standard Time" for both source and destination. The first one does not, so GMT times get the extra offset on top. I add the same Name check there so both paths treat GMT the same way. I am not reworking the GMT handling as a whole here.

The second bug is a copy slip. srcBias is the source zone's bias, and the daylight test is made on m_TimeZoneInfo, yet the code adds destTimeZone.GetDaylightHashCode(). It should add m_TimeZoneInfo's value. Tests should cover three cases: a GMT summer date converts with no daylight offset; a non-GMT source in daylight time gets its own daylight offset; and source and destination zones with different daylight offsets give the correct net bias.